Unchecking an active toolbar toggle does not leave that operation mode: the kernel stays in it, and clicking the rotate toggle off opens the rotate dialog again. Switching from a mode that has a dialog open to another mode can also leave the kernel in mode 0, because closing that dialog resets the mode. The kernel's mode should always match the toolbar: the checked toggle's mode, or none when nothing is checked.

Right now SwitchActionMode calls m_proxy.switchOperationMode(action_mode) first, before it looks at any button. It then unchecks every other toggle and opens or closes the dialogs. It never checks whether the clicked ToggleButton, which has already flipped, is now on or off. So clicking rotate to turn it off still sends mode 8 and calls OnRotateModelRequired. The dialogs' Closed handlers set the mode to 0, and they run after the early call, so they override the mode the user just picked.

While looping over m_button_list I will record whether the button whose bit equals action_mode is checked. I will open the rotate dialog only when it is checked. I will move the switchOperationMode call to the very end and send 0 when the toggle was unchecked. Sending it last is simpler than stopping the Closed handlers from resetting the mode. The move-dialog branch in the middle probably needs the same is_checked guard, and I still need to look at it. The Common and ModelData usings are unused here, so I will drop them.

Tests should cover three cases. Turning rotate on gives mode 8 with the dialog open. Turning it off gives mode 0 with the dialog closed and not reopened. Going from rotate straight to another mode ends in that mode, not 0.